In this dialog, the labels that show the DWT path and the output path are only 13 pixels tall, and the "Maßstab" radio button sizes itself automatically. At larger fonts or DPI settings the text gets clipped and the controls don't line up with their neighbours. I want all three to show their text in full and sit neatly beside the path button.

Right now lbl_dwt_path and lbl_path are fixed at 13 pixels high with AutoEllipsis on. That is one line of the default font at 96 DPI and leaves no spare room, so under scaling or another font the glyphs probably get cut off at the bottom. radio_fix uses AutoSize, which lets its bounds follow the text instead of a fixed layout. That is likely why it doesn't line up with the other controls in its group. I'm keeping AutoEllipsis, because long paths still have to be shortened with an ellipsis and should not wrap or grow the label sideways.

I'll make both labels 20 pixels high and keep their widths as they are. I'll move lbl_path up from y=65 to y=63 so the taller label still centres on the row next to btn_path. For radio_fix I'll turn off AutoSize and give it a fixed 80×20, which should be wide enough for "Maßstab". That change is limited to this designer file. Checking it is visual: open the dialog at 100% and 150% scaling and confirm that nothing is clipped or overlapping.